When the reservation list is filled, a reservation flagged for an app notice gets no notice. Patients who booked through the partner app never hear about their booking. The notice should go out once per reservation, the same way the MediSD alarm handles its pending flag, and should not go out again on the next refresh.

Right now the row loop in frmSprKicho only writes the reservation's cells: 유형, 예약자, UserName, 사유구분, auto and so on. It never looks at yk_etc5, so a pending notice marked '1' sits in the table untouched. I'll follow the MediSDalarm pattern on sd_etc5. A notice is tried only if the clinic has a partner configured, which means the part of 실손보험청구.CIcorpName before the first "/" is not empty. The stored flag must also trim to "1". If MediYKalarm(dR) reports success, I mark the row '2' by yk_auto with a parameterised UPDATE on myCon.

Setting the flag only after a successful send means a failed notice is retried on a later refresh instead of being lost. If I marked the row first, a failure would drop the notice silently. I still need to check MediYKalarm's signature and what it returns. A test should pin down three things: a '1' row ends up '2', a row already at '2' is left alone, and nothing changes when CIcorpName is blank.